Several names in the asset-loading helpers are misleading. The unload flag on the bundle-loading method is called `isUnloadMirrorImage`, the loaded asset array is a bare `array`, and the texture parameter of `Destory` is called `text`. They should read for what they are, so callers and maintainers don't misread them. Behaviour must not change.

Today the loader takes an AssetBundle, a name and a type. It fills a local named `array` from `LoadAssetWithSubAssets(name)`, or from `LoadAllAssets()` when the name is empty, and scans it for a match. When `isUnloadMirrorImage` is true it unloads the bundle with Unload(false). The comment there already says this frees the bundle and keeps the loaded assets. "Mirror image" says nothing about that, so I rename the flag to `isUnloadBundle`. `array` becomes `assets`. The `text` parameter in `Destory(Texture)` looks like a string, so it becomes `texture`. I leave the misspelled `Destory` method name as it is, because renaming it would touch every caller.

C# callers can pass `isUnloadMirrorImage:` as a named argument, and those calls would stop compiling. I need to search the project for that spelling and update any hits. The default value and positional calls stay unchanged. Nothing changes at runtime, so a successful compile is the real test. A quick load with and without unloading would confirm the returned object still works.